The XML serialization loops that build an instance document assign each created element to a throwaway `element` local and then add it to the parent on the next line. The pattern adds noise across several places. Inline these temporaries so the serialization code is shorter and easier to read, with identical output.

Right now, the loops over Contexts and Units each call `CreateElement` on the item, store the result in a local named `element`, and add it to `root`. The Values loop does the same into `result`, and later only the entries whose Parent is null go onto `root`. The tuple serialization has the same shape with `valueItem.CreateXElement()`. None of these locals is read again, so they only add lines. I'll pass the call result straight to `Add`.

The risk is small, but I want to keep call order and arguments exactly as they are. The Units loop still passes `root` into `CreateElement`, and the Parent==null filter on `result` stays as it is. Any other files that follow this pattern should get the same cleanup. No behaviour changes, so existing serialization tests should pass untouched. If there is coverage, a round-trip test comparing the emitted XML before and after would pin down element order and content.